Reading the field definitions for this Oracle 11.0 schema object fails the first time: building the column list throws because CODE is registered more than once. Every later read fails too. Reading the definitions should succeed and give a single CODE entry.

Inside the lock, when retInit is false, the code calls ret.Add("CODE", …) three times in a row. The first uses type code 119 and the other two use 126, all with key true and size 15. ret is probably a Dictionary or similar keyed collection, so the second Add throws on the duplicate key. That means retInit = true is never reached. On later calls CODE is already in ret, so the first Add throws too, and the definitions can never be read. I keep the first Add and turn the two repeats into indexer assignments. Now the last write wins and CODE ends up as 126/true/15. I could drop the repeats or add a ContainsKey guard, as one sibling file does. The indexer, though, keeps the same last-wins behaviour that the other schema classes in this namespace are getting.

The first Add stays safe only if ret starts without a CODE entry. That still needs a look where ret is created. A test should read the definitions twice. Neither read should throw, ret should hold exactly one CODE entry with 126, key true and size 15, and retInit should be true after the first read.